When a Quebec payroll remittance is recorded and its report is opened again later, the health services fund is missing. The report generated before recording shows the fund rate, the fund amount and the total payment. The report of the saved remittance does not show the fund rate or amount. Each remitted cheque should keep its share of the fund and the rate it was charged at, so that reprinting a recorded remittance gives the same fund figures and payment as the original. Reprints go to the tax authority, so they must match what was actually paid.

Today ProcessPayrollRemittance posts the employee and employer deductions of the remitted cheque lines to their liability accounts. For a Quebec remittance it then posts whatever is left of the total, decTotal - decPosted, to the HSF account, and only when that remainder is non-zero. The fund exists only as that one lump posting. The cheques in lstPayCheques never get an HSFRate or HSFAmount. A report built later from the saved remittance has nothing per cheque to rebuild the fund from, so it loses the rate and amount. The report generated before recording does show them.

The fix belongs in ProcessPayrollRemittance. For a Quebec remittance I loop over the cheques, which are probably clsGXPayChequeWithRemittance. Each one gets the remittance's HSFRate and an HSFAmount equal to its Payment minus its EmployeeAmount and EmployerAmount. The HSF row posted is then the sum of those amounts, and decPosted grows by that sum. I could keep the lump remainder and spread it across the cheques afterwards, but that is an allocation guess. Taking each cheque's own figures ties the stored fund to what that cheque's payment adds. It should match the old lump whenever the deductions account for everything else. I still need to check that InsertPayrollRemittanceTransaction saves the per-cheque fields it receives. I also need to check what AddPayrollRow does with a zero amount, because the non-zero guard no longer applies.

The existing Quebec test stops after GenerateReport on an unsaved remittance, so it cannot catch this. I extend it to record the remittance the way RecordRemit does. First I give the remittance a PayrollRemittanceNumber from GetNextRemitNumber, since a recorded one probably needs one. Then I call ProcessPayrollRemittance with the CRA remittance contact, and InsertPayrollRemittanceTransaction with the header, details and cheques.

Next the test loads the saved remittance through GetLastByTypeBeforeDate and generates a fresh report from it. It joins the text of the CRA document's pages and checks two things. The rate 1.650 must appear next to 66.00, which is two cheques of 2,000.00 at 1.65 %. The expected total payment, formatted N2, must appear as well. I match on line breaks around each value so a substring of another number cannot pass.